Several pulse shapes (the linear ramp, sine, square wave and custom function pulses) each compute the fraction of the window elapsed with their own copy of the same arithmetic, under misleading names like numberOfPoints and index. The wanted outcome is one shared calculation that keeps today's values, including 0 for a zero-length window, so the shapes cannot drift apart.

In this ramp pulse's value method, once the time is known to be in the window, the code takes fullTime as EndTime minus StartTime, copies it into partition, sets x to time minus StartTime, and returns initialValue plus Height times x over partition, or plus zero when partition is zero. The sine, square-wave and function pulses repeat the same steps, some with names like numberOfPoints and index that suggest sample counts rather than durations. That repetition is the problem: a fix to the zero-length case would have to be made four times.

I'll put a protected WindowFraction(time) on the shared base class, next to the window check, returning 0 when the length is zero and otherwise (time − StartTime) divided by the length. Each pulse then calls it, and the worked example moves into the remaining comment. A shared helper beats tidying each copy in place because one place then owns the zero-length rule. Tests should pin the ramp's midpoint (window 0 to 10, Height 2, time 5 gives initialValue + 1), the value at EndTime (initialValue + Height), and a zero-length window returning initialValue.